In the tree model, GetDescendantsAndSelf collects its output in a local variable named ts, which says nothing about what it holds. Readers of this recursive method should see at a glance what is being built and returned. The method's behaviour must stay exactly the same.

GetDescendantsAndSelf walks a TreeNode<T> recursively. It skips the subtree rooted at excludedNodeId and also skips child nodes whose PrimaryKeyValue equals that id. For every other node it gathers each child's descendants first, then adds current.Value when it is non-null, so Root, which has no Value, is never added itself. The accumulator is called ts, which is opaque. I want to rename it to result so the name states its role as the list being returned. I am renaming it rather than making a bigger change such as an iterator with yield, because ordering and behaviour should not move at all.

This is purely local. The name is used in the declaration, the AddRange inside the loop, the conditional Add and the return, and all four must change together. The signature, the traversal order and the exclusion checks stay as they are, so callers are unaffected. Any existing test on traversal order and exclusion should keep passing unchanged.